The POS client (043) offers a range of display models, Epson and the DP and LD series, that the register's display configuration enum cannot express. Code referring to them has nothing to name. They should be added without changing any existing numeric value.

Today KassenDisplayConfig is not contiguous. It runs from NODISPLAY = 0 to 17, then DateiPOS = 100, Epson_DM_D70 = 200 and Externer_Monitor = 201. The POS client lets users choose display models such as Epson, DP188U, LD95R2 and LRS300LRS10S12CR, and this enum has no members for them. These numbers are probably stored in register settings, so I must not renumber anything that already exists. I append the new members after Externer_Monitor with no explicit values. They then number themselves on from 202, and I update the summary to say so. I considered a separate enum for the client's models, but that would split one setting across two types. The bare Epson is a separate member from Epson_DM_D70.

Because the values are implicit, their order is now part of the contract. Any later addition must go at the end. The serial handling for these models, and the code that maps the client's selection onto the enum, still need a look. A test should pin the existing values 0, 100, 200 and 201, and check that Epson is 202 and the rest follow in order.